The main form can pick a board and read every register again, but there is no way to keep a board's register settings. Once someone has tuned the chips through the tabs, those values are gone when the program closes or the board is reset. They have to be set again by hand each time. Users want to save the active board's current register contents to a CSV file and later load such a file back. Loading should write the saved values to the hardware and show them again as the parameters' current values.

Today the top panel of the main form holds a label, the board combo box and the "Read all" button. That button's handler calls app.ActiveBoard.ReadAllRegisters() when a board is active. There is nothing to persist state. The backend side probably gains SaveToFile and LoadFromFile on the board. I expect the test for them to check two things. The file holds a line like "AD9144,11,28" for a DAC register, chip name then address then value. Loading writes 0x28 back to register 0x011 over the USB layer and restores PD_DAC's CurrentValue to 0x5. So the form's job is only to collect a file name and hand it to the board. All format and hardware work stays in the backend.

I add two buttons, "Save..." and "Load...", beside "Read all". They follow its pattern: width 90, placed at x 390 and 490 so they keep the same spacing. Unlike buttonReadAll, I create them as locals inside InitializeComponent rather than as fields. Nothing else on the form refers to them. Each handler opens a SaveFileDialog or OpenFileDialog with a "Register files (*.csv)|*.csv" filter, wrapped in using so the dialog is disposed. It shows the dialog with the form as owner and calls the board method only on DialogResult.OK.

The edge case is having no board chosen. The condition checks app.ActiveBoard != null before showing the dialog, so with no board nothing opens and nothing is called. A cancelled dialog likewise does nothing. I let errors from reading or writing the file go wherever they would go now, since the backend owns the file handling. The backend test covers the round trip. The form code is thin enough that it needs no test of its own.